The door trigger in a room never appears at the last of its configured positions. In both the cube room branch and the general branch, the final entry of doorTriggerPositions is never picked. Every configured position should be reachable, so level designers' placements actually get used.

In GetTriggerPosition, both random picks pass doorTriggerPositions.Length-1 as the upper bound to UnityEngine.Random.Range. With int arguments that bound is exclusive, so the last index is never chosen. The comments even admit it: with seven positions, the CubesNormal branch picks 1 to 5. The fix is to pass Length as the bound in both branches, which gives 1 to 6 when the centre is not allowed and 0 to Length-1 otherwise. I'll correct the comments to match. I'll leave the earlier branch, which presumably picks the centre, untouched. I'm keeping the start index of 1 for the no-centre case, because index 0 is the centre where a rotating cube stands.

A test should pull the positions array by reflection for each room type and sample many calls. It should assert that the set of returned positions equals the full array when the centre is allowed. For the cube type with the centre excluded, it should assert the set equals every position except index 0.